The text box with validation shows no hint while it is empty. Pages want to set the hint text and its look as attributes, WatermarkText and WatermarkStyle, with the style often coming from a theme resource, but the box has neither. Empty fields then give users no cue about what to type, and pages cannot match the hint to the theme.

Today ValidatedTextBox handles its clear glyph through ClearChar_MouseLeftButtonUp and Clear, but nothing lets a page say what hint to show while the box is empty. It probably already has a placeholder mechanism behind SetPlaceholder, so the text side can be a plain property that stores the value and passes it to SetPlaceholder. Pages set it as a literal attribute, so it does not need to be a dependency property. The style is different. Pages will often give it as a theme resource, and a dynamic reference can only target a dependency property. So WatermarkStyle has to be registered, and its change callback has to push the style onto the template's hint label.

That label is the template child "offlineTextBlock". The style may arrive before the template exists, so I call ApplyTemplate before looking the label up. Some templates have no such TextBlock, and then I skip the style quietly instead of throwing. Other boxes need the same kind of hint. FilePathTextBox gets its own placeholder, and TextParameterEditor sets one on it. Tests should check three things: setting WatermarkText reaches the placeholder, setting WatermarkStyle styles "offlineTextBlock", and a template without that part does not fail.